In the installment plan dialog (dxRateBerechnen), past, current and future installments should be easy to tell apart by the colors configured in the Ratenzahlungsplan settings. Right now only the row text is tinted, so the difference barely shows. Each whole row should carry its color.

When the plan is filled into lvPlan, each ListViewItem is compared with Today through rep.NextDate. An earlier date gets Ratenzahlungsplan_PastEntriesColor, an equal date gets CurrentEntriesColor, and anything later gets FutureEntriesColor. All three are applied as ForeColor, so only the glyphs change colour. That is hard to see, and with the other Mono-related fixes in this round it may be rendered poorly there too. I will keep the same three branches and the same settings, and assign the colour to BackColor instead.

Rewriting the list as owner-drawn would be heavier and is not needed. Changing only the setting values would leave the text-only tint in place. Text now keeps its default colour, so I need to check that the default setting values are light enough to serve as backgrounds under default text. I also need to confirm that the subitems (betrag, rest) pick up the item's BackColor, which depends on UseItemStyleForSubItems still being enabled. A selected row will probably hide its background behind the selection highlight, and that is acceptable. A test should build a plan with dates before, on and after Today, then check that each item's BackColor matches the matching setting and that its ForeColor is left at the default.